Only the login tests can drive the running site today, and each test class that wants the site gets its own copy, started and torn down separately. The next tests need to use other pages of the site: post a page back as a browser would when the user clicks a link or a submit button, with all the fields the page already holds plus what the user typed. Then they need to read what ended up in the company database. Several test classes should share one running site, so they do not step on each other and the site is not restarted for every class.

Right now `LoginSiteTests` takes `LoginSite` through `IClassFixture`, so xUnit builds one `LoginSite` per test class. That instance finds the site `./start.sh` runs, or starts one on a free port at the first request. While in use it puts the test handler `LoggedInSession` into the site (the assembly in its bin and an .ashx naming it) and removes it at the end. With a second class on the same fixture, each class would probably install and remove that handler in the same site folder on its own schedule. Each could also start its own site. The helper has `GetPage` and a lookup of a row in the company database, but no way to post an arbitrary page back.

I want one `LoginSite` for every class that drives the site, so I'll move to a collection. A `SiteCollection` class marked `CollectionDefinition("Site")` implements `ICollectionFixture(Of LoginSite)`, and `LoginSiteTests` carries `Collection("Site")` in place of the class fixture. Tests in one collection also run one after another, which suits tests that share a single database. The comment on `LoginSite` should then say the site stops when the tests of the collection are done. Every later test class that uses the site has to carry the same attribute. Any existing class that still declares `IClassFixture(Of LoginSite)` needs a look.

For post-backs, I'll add `PostBack(path, page, target, cookies, fields...)`. It rebuilds the form from the page HTML the way a browser serializes it. It takes inputs with a name, but skips submit, button, image and file types and anything marked disabled. Checkboxes and radios count only when checked, and a checked box with no value sends "on". For each select that is not disabled it uses the selected option, or the first option if none is selected. Textareas are sent with their decoded text. The target is either a LinkButton ID, which goes into `__EVENTTARGET`, or "!name" for a submit button. In that case `__EVENTTARGET` is empty and the button's name is sent with a value. `__EVENTARGUMENT` is always empty. The caller's "name=value" pairs go in last, so they override what the page held. Everything is URL-escaped and posted through the existing `fs_Request`. A small shared `fs_Attribute` reads a quoted attribute and HTML-decodes it.

This is regex over HTML, not a real parser. The code already talks to the site at that level, and WebForms markup is regular enough for it. It does have limits. The "checked" test is a plain substring match. The selected-option pattern only matches when `selected` comes before `value` in the tag. A select with no option with a value sends nothing. Textareas are sent even when disabled. Names and values are decoded, so entities such as `&amp;` in `__VIEWSTATE` come back as the raw value. A pair with no "=" would make the `Substring` call fail, so callers must always pass "name=value".

To check results I'll add `Scalar(sql, values...)`. It opens `App_Data/Company.mdb` under the site folder with Mono.Data.Sqlite and binds the values as @p0, @p1 and so on. It returns the first cell as a string, and `Convert.ToString` turns a null or DBNull result into an empty string. Tests must name their parameters to match.

A test should confirm that the login tests still pass under the shared collection fixture. A second class in the "Site" collection should post a page back through a LinkButton or submit button with a typed field. It should then use `Scalar` to show that the value reached the database, so the hidden fields, the event target and the field overrides are all covered.